The unqualified type name `Polyline` has become ambiguous across the element classes: fields, properties, constructors and `Overlaps` overrides that mean the geometry polyline no longer resolve cleanly. The project should build again, with every such use clearly meaning the geometry polyline. Behaviour must stay exactly the same. Nothing about outlines, volumes or overlap results should change.

In this element class the `_Polyline` field, the public `Polyline` property with its getter and setter, the `New(name, floor, polyline)` constructor and the `Overlaps` override all use the bare name `Polyline`. Inside `Namespace Elements` that name can probably resolve to something other than the geometry type, especially since the class has a member called `Polyline`. Inside the class, the property name can also shadow the type in some contexts. Other element classes are in the same situation: `Beam`, `Opening`, `CableLine` and an annotation class. So the fix has to be applied across the project, not only in this file. Because `Overlaps` is declared on `Element`, every override's return type has to match the base declaration exactly, so all of them need the same qualified form.

I could add an `Imports` alias or rename the clashing type. Qualifying as `Geometry.Polyline` at each type position is more local and leaves the member name `Polyline` and the public API unchanged. Only type references change. Calls like `Polyline.Includes(p)` in the hit test keep referring to the property. The setter comment about `Volume` and the boxes not being updated stays true. The check is that the solution compiles and the existing tests still pass. A test could also confirm that a constructed element's `Polyline` is the geometry type and that `Overlaps` still returns `Nothing`.